The analog output configuration code that sends commands 160, 162, 84 and 86 puts an explicit byte cast on every literal command number. This happens both in the SendCmd calls and when a CommProtException is raised on a NAK. The casts add clutter and make the command numbers harder to scan. Please tidy these call sites so the command numbers read as plain literals. The bytes sent to the device and the error reporting must behave exactly as before.

Right now each of these SendCmd calls passes its command code as an explicitly cast byte, for example (byte)160 or (byte)84. The two-port path also passes (byte)84 or (byte)86 to CommProtException when the device does not answer with EE31Result.ACK. The values 160, 162, 84 and 86 are all compile-time constants that fit in a byte. If the command parameter of SendCmd is declared as byte, C# converts these constants implicitly, so the cast adds nothing. I would rather drop the casts than introduce named constants for the commands. That would be a larger change than this cleanup calls for, and the surrounding comments already refer to the commands by number.

Two things need a check before I remove the casts. First, I have to confirm SendCmd has no overload taking an int or another wider type. If it did, dropping the cast would quietly change which overload is chosen. Second, the CommProtException call matters more. If that argument is an object or part of a params object array, the boxed value becomes an int instead of a byte. Formatting it into a message probably gives the same text. But any code that later unboxes it as a byte would fail. So I need to look at that constructor and at whatever consumes the extra arguments. If it does take an object, I keep the cast there, or confirm nothing depends on the boxed type.

Beyond those call sites nothing else should need to change. The fallback behaviour stays as it is: rejection of 160 switches to the two-port commands 84 and 86, and rejection of 162 clears executeMeasSIUS. A test should pin down that configuring an analog output still emits command bytes 160 and 162, and 84 and 86 on the fallback path. It should also check that a NAK on 84 or 86 still raises CommProtException with the same message key and command number as before.